The remoting wrappers for the graphics global factories (draw context, effect handle, effect instance handle, fragment, fragment graph, mesh render items context, geometry render item handle, hit test context, and the material handle's parameter description) are sealed into one declaration each. That blocks extending them from a separate source file. It matters because the global API surface is growing: new members, such as handle marshalling, have to be wired into these wrappers. Those members belong in their own file, not hand-inserted into this large one. The wrappers should be open to extension elsewhere while behaving exactly as they do today.

Each wrapper in this part of the file, such as R__GlobalDrawContext, R__GlobalEffectHandle or R__GlobalParameterDesc nested under the material handle factory, is declared as a plain public class. It holds an impl field for the real global object and a sync field of type System.ComponentModel.ISynchronizeInvoke. Its members forward to impl and, where the thread requires it, hand the call to the owning thread through sync. Some of them also wrap the results they return, for example the effect handle Create forms, which take a from argument and use private delegate types like CreateHandler_. Because each class is one non-partial declaration, nothing outside this file can add members to it.

That is the problem. The abstract global interfaces are being regenerated with more members. The companion remoting file supplies overrides such as Marshal(System.IntPtr handle), which invoke Impl.Marshal on the right thread and wrap the result in the matching R type. Those overrides are written as partial class bodies nested inside the same outer wrappers. C# requires every declaration of a type to carry the partial modifier, so these classes have to become partial or the build fails. The nesting path has to line up as well. The outer wrappers, from R__Global down through the graphics level, probably need to be partial too, and I should check that they are.

I considered adding the new members directly into each class here, but that would mix a large, mechanical set of overrides into hand-maintained forwarding code, which makes both harder to keep in sync. Subclassing is not an option either. Callers construct these exact types, and the companion code already uses the same names. Adding the partial modifier costs nothing at runtime and leaves every existing member, field and comment unchanged. So the only edit in this file is the modifier on each of the nine class declarations. Fields, delegates, constructors and doc comments stay as they are.

There are edge cases to watch. Some declarations put a stray leading space before impl, and that is harmless. Partial declarations must agree on base types and accessibility. Here both carry public, and the companion parts list no base, so they merge cleanly. If a companion part declares a member that already exists here, the build fails with a duplicate definition. I need to check for that overlap, especially around members the interfaces already require. Both parts also have to live in the same assembly and the same namespace, Autodesk.Max.Remoting, with identical nesting.

Other wrappers need the same treatment, like the marker consolidation item and strategy under the utilities wrapper, along with any other R__Global* class that gains companion members. Any wrapper I miss will surface as a compile error, so a full build is the real check. The abstract IGlobal side is already declared as abstract partial classes, so the implementing wrappers have to expose every newly abstract member. The combination of these partial parts is what satisfies that.

A test should pin down two things. First, the project compiles with the companion overrides in place. Second, for a representative wrapper, calling Marshal off the owning thread goes through sync.Invoke and returns the expected R wrapper, and it returns null when the underlying result is null. It should also confirm that existing calls, such as the effect handle Create forms, still marshal and wrap their results exactly as before.